Players who got the Kickstarter avatar as a backer reward, rather than buying the store package, still see it disabled in the avatar picker. The exclusive avatar should be offered whenever its content is unlocked by any means, so backers receive what they were promised.

For the last avatar, the availability check in AvatarManager finds the in-app purchase object and returns purchases != null && purchases.IsUnlockedPackage(k_kickstarterAvatarPackage). That asks only whether the store package is owned, so a Kickstarter reward never counts. I could OR in a separate reward check here, but then this class would need to know every way content gets unlocked. Instead I'll ask InAppPurchaseWrapper.IsUnlockedContent for the same key and treat anything other than CONTENT_LOCKED as available. That leaves the wrapper as the one place that decides, and it probably covers purchases as well as rewards. I should confirm there are no other non-locked statuses that ought to stay hidden.

The missing-object and null-wrapper paths still return false, and every other avatar index still returns true. The header comment should say "content is unlocked" instead of "package owned." For a test, I'll set a reward unlock code through the test-only hook, reopen the avatar picker and assert that no entry in the scroll view is marked "(disabled)."